When an enemy monster has no magic points, weighing a skill that costs nothing should still give it an ordinary, finite score. Today the enemy's skill choice can come out non-finite in that case, which breaks how it picks a move.

In turn_system, the branch for a skill with no MP cost used by a monster whose full MP is also zero or below sets xY to Mathf.Pow(0.25f, 15f / full_mp). That is exactly the case where full_mp can be zero. Then 15f / full_mp is infinite, and the power collapses to 0. That degenerate factor probably carries on into use_choice_system's result as a non-finite weight. The branch exists to say "this monster has no MP", so scaling by full_mp makes no sense there. I will give it a fixed factor of 0.25f, which is what the base already gives, so I don't add another guard around the division.

The existing cost test in BattleTests gets a second enemy, 魔界虫. I set its 魔力量 to 0 and make it the acting monster through speed_lunk. The test asserts that use_choice_system for タックル returns a finite value, while the existing スパーク check on your_monster4 stays as it is.